The bar-drawing code in this chart style names its line geometries line, line1, line2 and line3. Nothing in those names says which part of the bar each one draws, so a reader has to work it out from the coordinates. That makes the rendering harder to review and easier to break when someone edits it. Each segment should get a name that says what it draws: the open tick, the close tick, the upper wick and the lower wick. How the chart renders must not change at all.

In the OHLC branch, the code adds two horizontal LineGeometry objects to geometryGroup. The first is drawn only when Bars.Open[bar] is nonzero and runs from tempX - length - 1 to tempX at yOpen. That is the open tick on the left. The second runs from tempX to tempX + length at yClose, which is the close tick on the right. Further down, a new path comes from pane.GetPathWithGeometryGroup and two vertical segments are added to newGeometryGroup. One goes from yHigh down to y1 and the other from y2 to yLow, so these are the upper and lower wicks around a body whose edges are y1 and y2. The names line1, line2, line and line3 hide all of this. The numbering doesn't even match the order the segments are drawn in.

I'm renaming these to openTick, closeTick, upperWick and lowerWick. That describes each segment by its role, not by where it sits in the code. I'm leaving the rest alone on purpose. Every coordinate, the Open != 0 guard, the order of the Children.Add calls, the brush, the zIndex, and the paths.Contains check all stay exactly as they are. Pulling the segments out into a helper that builds them would be tempting, but it would mix a real structural change into what should be a rename anyone can check at a glance.

These are all locals declared with var inside their own blocks, so nothing outside this file can depend on them. I should still make sure the new names don't clash with other locals in the same scope. Behavior doesn't change, so no new test is needed. Any existing rendering or snapshot test for this style should still pass without changes, and that is the check worth running.